The Services87 and Services86 WCF proxies throw a generic NotSupportedException with a free-text message whenever a caller uses an operation that version doesn't have. Callers can't tell this apart from other unsupported paths. They should get the project's typed missing-method error, carrying the agent type and service version, so they can detect it and fall back.

In TicketAgentWcfProxy, Html2Text is stubbed because the Services87 contract has no such operation. It throws System.NotSupportedException with a hand-written string. The other proxies in both version namespaces use the same pattern: ValidateSaleEntity, AuthenticateImplicit, the contact image methods and SanitizeMailContents. Code that has to react to "this agent version lacks the method" can only match on the message text. I'll switch every stub to AgentMissingMethodException, passing this.GetType() and the matching ServiceAgentVersion value, Services87 or Services86. I'll use the fully qualified Reflection name so I don't need extra usings. Passing the type and version keeps the data structured, so no message string has to be parsed.

The constructor also needs a fix. SoTimeZoneHeader is now built with timeZoneId plus a second string argument. I'll pass string.Empty, and I should check what that argument means. A test should call Html2Text on a Services87 proxy and assert that the exception type is AgentMissingMethodException, and that it carries the proxy type and Services87.